The generated serializer code no longer builds. Wherever a repeated message field is read (lists of Image, Sfx, Label, TerrainLevel, Loot, EffectDefinition and similar), each element is read by calling Read with a bare null, and the compiler cannot tell which Read is meant. I want these readers to compile again without any change to what they do at runtime. Each element must still be created as a fresh object, never merged into an earlier one, and the list must still grow by one entry per sub-message. The generated serializers for the rest of the project need the same fix.

Each repeated-field loop calls StartSubItem, then Read(null, reader), then EndSubItem, and finally adds the result to the list. The serializer class has a Read overload for each message type. The Deserialize switch shows this, since it casts value to a different Lorsalio.Server type before every Read. A null literal converts to every one of those reference types, so overload resolution has no single best candidate and the call is ambiguous. The assignment target, such as global::Lorsalio.Server.Image item, plays no part in overload resolution, so the declared type of the local does not settle it either.

The smallest fix is to cast the null to the element type at each call, for example Read((global::Lorsalio.Server.Image)null, reader). The argument keeps its value, so the overload still gets a null seed and still builds a new instance. That preserves what the existing comments promise: no merge into an earlier element, and duplicates in the stream become duplicate entries. Another option is a typed null local per loop, or default of the element type. Either works, but the cast is local to the call, matches the cast-then-Read style that Deserialize already uses, and keeps generated code easy to compare. Calling a differently named reader per type would touch far more code for no gain.

The same pattern appears in several places in this file: two lists read into a variable named item (Image and EffectDefinition), plus item2 through item5. It also appears in ServerSerializer, where Image, Sfx, Label and MapBuildingSquadDefinition are read from source. A third file has the same problem with OptionallyLocalisedString and ResourceAmount, which it reads through global::Lorsalio.ServerSerializer.Read. I need to check every remaining Read(null, ...) call across the generated code, or the build will stop at the next one. The Deserialize method also changes to a protected override and drops the this. prefix, which is probably needed for it to match the base TypeModel signature. That still needs a look to confirm the base member exists with that exact signature.

The first test is simply that the project compiles. Beyond that, a round-trip test should serialize a message with several entries in each repeated field, including two identical entries. After deserializing, it should check that the list counts match, that the elements are distinct object instances, and that their field values match. The test should also confirm that the fields after each list still read correctly, since that proves EndSubItem still lines up with where each nested Read stopped.